The test helper that creates a named GameObject and attaches a component is a static method on the battle scene builder, `BattleScene.Add`. Tutorial and battle tests use it for plain UI and utility objects like text, images, arrows and inventory items, even when no battle scene is involved. That ties general test plumbing to the battle fixture. I want the helper to live in the menus scene builder instead, so tests call it as `MenusScene.Add` with the same behaviour, including the optional parent. Every existing caller should switch over, and the tests should keep passing unchanged.

Right now `BattleScene` owns a static `Add<T>(string name, Transform parent = null)`. It creates a new GameObject with the given name. If a parent is given, it parents the object with `SetParent(parent, false)`. Then it returns the newly added component of type T. The tutorial tests call it all over the place for things that have nothing to do with building a battle. The briefing logic and its typewriter text, the quest stars, the ship inventory item, the `TutorialController`, the `OffScreenTarget` and the `TutorialAutoArrow` all go through it. The battle tests do the same for terrain colliders, HUD bars, score texts and minimap decals.

The problem is ownership. A scene-agnostic factory sits on the class that models one specific scene. So a test that only needs a `Text` or an `Image` still reaches into `BattleScene`. I'd rather keep `BattleScene` about managers, ship and weapon prefabs and players, as its summary comment says. The generic helper belongs with `MenusScene`, which is probably the more neutral scene builder.

I'll move the method rather than copy it. Keeping a forwarding `BattleScene.Add` would leave two spellings and invite drift. `BattleScene` itself still creates objects through the helper inside its constructor and builders. Rather than prefix every internal call, I'll add `using static MenusScene;` there, so those unqualified calls resolve to the moved method. Test call sites are outside that class, so they need the explicit `MenusScene.Add` qualifier.

The body has to move exactly as is. In particular, the parent overload must keep `worldPositionStays` false. The capture point test parents an icon `Image` under `CheckPointMark`, and the objects should land where they did before. The one thing that changes in the tutorial file is the qualifier. Calls such as `new BattleScene(GameModeEnum.Tutorial)`, `s.Ship`, `s.Cannon`, `s.Torp` and `s.Managers` stay on the battle fixture, because they really are battle setup. Any other test files or helpers that still call `BattleScene.Add` will stop compiling once the method is gone. I still need to check the rest of the test project for stragglers, beyond the tutorial and battle test files.

This is a pure refactor, so the existing tests are the check. The tutorial tests cover the ship spawning for the local player, the message and quest flow, and the arrow pointing from the nearest edge. The battle tests cover the ballistics, capture point, HP bar and HUD. All of them should compile against `MenusScene.Add` and produce the same results. No new test is needed, apart from confirming the build has no remaining references to the old location.